Navigation parameter keys are passed as raw string literals that are repeated across many view models. One of them, "FilterModelNavigationConstatn", even has a misspelling that must match exactly on both sides. If a sender and a receiver disagree on a key, for example between the backlogs page and its filter popup, the filter silently fails to arrive. These keys should live in one shared place so senders and receivers cannot drift apart.

Right now this filter popup reads the incoming filter model with TryGetValue under the literal "FilterModelNavigationConstatn". It sends its cloned FilterModel back through GoBackAsync under the same literal. The backlogs view model and the iterations view model use that literal too. The round trip only works because every copy carries the same typo. The plan is to route all of these through ConstantHelper, under a correctly spelled FilterModelNavigationConstant. Some code already uses ConstantHelper.WorkItemUiModel, so the helper is the obvious home. Fixing only the spelling in place would still leave several literals that can drift apart.

The constant's value has to stay identical everywhere it is read or written. Otherwise the popup and the pages stop exchanging filters. I also need to check that every remaining sender and receiver of this key, in files I am not touching here, uses the constant too. While I'm in this file, I'll delete the unused _inputBacklogs local, which builds a collection nothing reads. A test should open the filter popup from the backlogs page, change a filter, go back, and confirm the filter is applied.